The ball script exposes its physics body under the cryptic name `rg`, which other scripts such as the start-game logic reach into. I want it renamed to something descriptive everywhere it is used, with round start behaving exactly as it does today.

When a round starts, `StartGame` resets `mainScriptBall.Score`, clears the high score text and spawns the blue destroy effect. It then zeroes the ball's velocity and sets its gravity scale to 1.3 through the `rg` field. The name says nothing about what it holds, and because other scripts use it directly, it spreads across the project. I am renaming the field on the ball script and updating every caller in the same pass, so that nothing is left pointing at the old name. I could keep `rg` as a forwarding property next to the new name, but that leaves two names for one thing, so I am dropping it.

If the field is serialized and assigned in the inspector, the rename could drop that reference. I still need to check whether it is assigned in code, or whether it needs its old serialized name preserved. A test should start a round and confirm the velocity is zero and the gravity scale is 1.3.